The dealer puck on the poker table screen never moves. Its start, teardown, table-model sync and dealer-seat handler are all empty, so it stays wherever it was placed and ignores whoever actually holds the button. The puck should follow the dealer seat as the table state changes. When the screen opens mid-hand, it should show the current dealer's seat straight away.

Today DealerPuck subscribes to nothing. Start and OnDestroy are empty, SetDealerSeatFromTableModel does nothing, and DealerSeatChanged(int seat) is a stub. So the puck never reacts to the dealer moving. My plan is to hook TableState.DealerSeatChanged in Start and unhook it in OnDestroy, so a destroyed puck isn't left subscribed. Start should then call SetDealerSeatFromTableModel to catch up with a hand that is already running. That method reads the PokerTableFeature from CasinoApp.Instance.features. It only acts when the feature, its tableStateMachine and isHandInProgress are all present and true, because outside a hand the dealer seat probably isn't meaningful.

For the movement itself I reuse the puck's FSM rather than moving the transform directly, since the animation likely lives there. The seat index is zero-based, while the FSM expects seat numbers starting at 1, so I store seat + 1 in seatNumber. I then set FSMVariableKeys.SeatNumber and send FSMEvents.DealerSeatChanged, guarding against a null fsm. That event key probably needs adding if it doesn't exist yet, and the FSM needs a matching transition. A test should check the off-by-one mapping, that nothing happens when no hand is in progress, and that the handler is unsubscribed on destroy.